The `Executors` helper in the email update message handling takes the resolution author's name, but nothing in it appears to use that value. Remove the leftover parameter so the method signature and its call site show what the lookup actually depends on. This keeps the code honest and easier to follow.

Right now the resolution-building code loads the author, checks that the author is found, and then calls `Executors(task, author.CLASSIF_NAME)`. The helper is documented as collecting executors who are either officials of our own organization or representatives of another one, skipping those not found, logically deleted or repeated. From what I can tell, the `authorName` argument plays no part in that. It is probably left over from an earlier version that filtered or reported against the author. Keeping it suggests a dependency that isn't there and ties the call to `author` for no reason.

I'll drop the parameter from the signature and from the single call site. The author lookup and the `PersonNotFound` early return stay as they are, because they still guard the rest of the method. Before removing it, I need to confirm that nothing inside the method body references `authorName` and that `Executors` has no other callers. A test only needs to show that the executor list built for a task is unchanged.